The meetings-and-labels data model holds a ServerName property that is set once on load and that nothing appears to use. I want the model stripped of this unused state so that it describes only the loaded data and stays simpler to maintain.

Right now MeetingsAndLabelData has a public ServerName with a private setter. LoadFrom(SqlConnection db, string serverName) sets it through an object initializer. Everything else on the class is about what gets read from the database: Users, Departments, Meetings, and the IsPost7_1_14 and IsPost7_1_14d version flags. ServerName is only a leftover piece of context. I plan to delete the property and build the instance with a plain new MeetingsAndLabelData().

I'm keeping the serverName parameter on LoadFrom so every call site keeps compiling. The rest of the method may still use it; I still need to check that, and if nothing does, I can drop the parameter in a later step. Before I remove the property I also need a project-wide search for readers of ServerName, for example UI binding or serialization. If one turns up, it should take the server name from its own caller instead. For testing, the build passing is the main check, and loading against a database should still fill the lists and flags exactly as it does now.